The T778 calculation overstates line D21_1. Line 235 is already included in user_income, yet it gets added to it again. For example, 40000 on line 236 plus 2000 on line 235 gives 44000 instead of 42000. This inflates the figure the child care claim relies on, so the result needs to be correct.

Right now UserT778.LineD21_1 is set to user_income plus userNetIncome.Line235. The existing comment already admits that Line235 is part of user_income, so the amount is counted twice. With 40000 on line 236 and 2000 on line 235, user_income is 42000 and D21_1 comes out as 44000. The fix is to assign user_income on its own. I could instead subtract Line235 somewhere earlier, but that would change how user_income is built, and other consumers probably rely on that value. Assigning it directly is the narrow, correct choice. I also need to rewrite the comment so it describes the corrected result.

The ClaimingOnC logic and everything after it stay the same. Anything downstream that reads LineD21_1 still needs a look, to confirm nothing was compensating for the inflated value. A test should pin the worked example: 40000 on 236 and 2000 on 235 should give D21_1 = 42000. It should also cover a case where Line235 is zero, to check that D21_1 equals user_income.